When the dialogue screen is started directly from the episode scene with the test episode, the line runner is never set up. Update then uses an unset lineRunner, so dialogue breaks in this test path. The test path should run dialogue the same way the normal path does.

In the test branch of DialogueUI, when the scene is opened directly, the code loads TestEpisode into dialogueRunner.sourceText[0], creates a fresh EpisodeState, and starts the "Start" node. It never calls SetupLineRunner, so lineRunner stays unset, yet Update still reads it. The existing comment admits this. The plain fix is to call SetupLineRunner right after the state is created, so the runner gets the same state object the rest of the UI uses.

There is a catch. SetupLineRunner reads DataManager.CurrentEpisode.LeadActor, and on this test path there is probably no current episode. So I make the access null-conditional and pass a null lead actor instead of throwing. LineRunner then has to cope with a null lead actor, which I still need to check in that class. A test should start from the episode scene and confirm that lineRunner is non-null and that lines advance without exceptions.